The sound-generation code in this file is cluttered with needless temporaries. One is a short that only relays a value into the sample array. Two are local copies of sample_rate with odd names, oreal and orgoom, that are used once. In other files the clutter takes the form of redundant casts and variables that are never used. Together they make the waveform routines harder to read and produce compiler or analyzer noise. The goal is to remove this clutter so the code reads clearly. The generated audio must stay exactly the same.

In the square-wave loop, the method declares tempShort near the top. On each iteration it stores the cast value, (short)(amplitudeSound * Math.Sign(Math.Sin(trackIncr * i))), into tempShort and then copies that into sound_array[i]. Two later branches each copy sample_rate into a local, oreal in one and orgoom in the other. That copy is used only once, as the divisor when recomputing incr inside the loop. None of these locals is modified or read anywhere else, so each is just an alias. That is probably why the project's analyzer reports them, and it is also why a reader stops to wonder whether the copy matters.

I plan to write the cast expression straight into sound_array[i] and divide by sample_rate directly. I will also delete the three declarations. I considered keeping a single shared local for the sample rate across branches. I decided against it because sample_rate is already in scope and is not reassigned before those uses, so adding another name brings nothing. The only behaviour question is whether sample_rate could change between the copy and its use. Inside these loops it is not assigned, so the divisor stays the same value. The arithmetic keeps its order: the short cast still wraps the whole product, and the int-to-double promotion in the division is unchanged.

The same tidying also applies to casts and dead locals in other files, such as implicit widening in Math.Sqrt calls and an unused val. Those need the same check that types and precision stay the same. To verify this file, a test should generate each waveform type with fixed frequency, amplitude and sample rate. It should then compare the sample arrays element for element against the output captured from the current code.